The phone test driver can only tap items found on whatever screen text it last read. After a navigation or a popup, that text can be out of date, so a tap may pick the wrong numbered item or fail. I want a tap by text to always use the screen as it is at that moment. I also want shared steps for connecting an organization by code and for starting an identification. With both in place, the new organization, create and register tests can be written reliably.

Right now `Tap` calls `Number(text)`, which runs a multiline regex over `Screen`. That regex looks for a line starting with `[n] ` that contains the text. `Screen` holds only the output of the last command run, and a `Wait` or `Type` may not have refreshed it after the app moved on. So the item numbers can belong to an earlier page. Making each caller refresh first would be fragile, so `Number` itself should call `Run("show")` before matching. That makes every tap use the current screen. It costs one extra round trip per tap, which is fine in tests. I still need to check that `Run` updates `Screen` with the show output, since the match and the failure message both read from it. The doc comment on `Tap` should change to say "the screen shown now".

Two flows are about to repeat across test classes, so they belong in `Steps`. `ConnectOrganization` waits for and taps "Get started", waits for `== RegisterPage`, chooses Organization, types the code and taps Next. `Identify` waits for "tap Identify yourself", taps it, waits for `== popup SelectAuthPopup` and picks the option. Tests should cover three cases: an unknown code giving an alert, a cancelled sign-in keeping the typed code on RegisterPage, and repeated Freja identifications, where the refreshed screen matters after each back navigation.